The printer summary report does not work. When Show is pressed, it should list the day's print jobs for each terminal and printer, and narrow the list to one printer when one is picked in the printer drop-down. Today the query behind it cannot run with the filter condition it receives, so the summary does not reliably show jobs or apply the printer filter. Staff need a working per-printer summary to see who printed what.

QUERY_TERMINALUSAGE selects from tPrinterJob under its full table name and drops the caller's condition into the {0} slot of the WHERE clause. The condition the printer summary builds refers to the table as tp. Neither tp nor any tp.column exists in this query, so the OleDb/Access engine cannot resolve it and the query fails. That is probably why the report shows nothing or errors. I could rewrite the condition to say tPrinterJob instead. But that condition likely follows a convention other queries share, and changing it could break those. The smaller fix is to alias the table here as "tPrinterJob AS tp". Then every column reference in this query, including the COUNT, the SUM and the GROUP BY, has to use tp as well. Once the table is aliased, Access will not accept a mix of tp and the bare table name.

The output column names stay TerminalName, DisplayPrinterName, Jobs and Pages, so the report's bindings should not need changes. I'll leave a short comment on the constant saying that the condition names the table tp, so the next person doesn't undo the alias. A UI test should insert two jobs on the same terminal with different display printer names, press Show, and check that both appear. It should then pick one printer in PrinterNameDropDown and check that only that printer remains.